The routine on the Reviewer page that builds the comma-terminated ID lists for approve, reject, unapprove, billed and unbilled actions on time and expense entries is hard to maintain. It keeps ten separate accumulators and repeats the same JET-versus-other-provider formatting in every branch, so a new action or record type means another near-identical block in two places. I want it reduced to a single, readable piece of logic. Output must stay exactly the same: per page instance, per type and action pair, the same quoting for JET and non-JET providers.

Today ff_getSelectedTEID declares ten Static string locals, one per combination of record type ("Time" or "Expense") and ApprovalTypes value (APPROVE, REJECT, UNAPPROVE, Billed, UnBilled). A nested Select Case picks the accumulator, and each of the ten branches repeats the same test of UCase(Session("gs_DataProvider")) = "JET", appending either "{guid {id}}," or "'{id}',", then returns the whole accumulated string. Because the method is an instance method, these Static locals live per Reviewer instance, which matches the doc comment. A type other than the two, or an action outside the five, falls through and returns an empty string without storing anything.

The problem is duplication rather than a wrong result. The formatting rule is written out ten times, so any change to the quoting has to be made ten times identically, and a new action needs a new Static plus a new branch under both types. Static locals with initializers also probably carry hidden per-variable initialization bookkeeping, which is extra weight for what is just per-page state.

I will replace the Statics with one private readonly Dictionary(Of String, String) field on the page, keyed by the type string joined to the integer value of approvalType with a "|". The method looks up the current list (defaulting to empty), appends in the one JET-or-not format, stores it back, and returns it. A field keeps the per-instance lifetime the Statics had, so two page instances still never share lists. I considered keying on a tuple or a nested dictionary per type, but a composite string key is the simplest thing that keeps each pair separate, and casting the enum to an integer avoids relying on its name text. Moving the example from the inline comment into the summary keeps the documented output next to the signature.

One edge case changes: an unknown type or an action outside the five would now get its own list and a non-empty return instead of an empty string. I should check the callers to confirm they only ever pass "Time" or "Expense" and these five actions; if anything relies on the empty-string return for an unexpected input, I need to keep that guard. Case sensitivity of the type also matters, since the key uses strType as given, just as the old Select Case compared it exactly, so "time" still does not share a list with "Time".

Nothing outside the method should need to change, because the signature and return format are kept. I still want to look at how callers consume the result, for instance trimming the trailing comma before building an IN clause, only to be sure that ordering and content are identical, which they should be since appending order is unchanged.

Tests should pin the documented behaviour: two non-JET calls with "A" then "B" for the same pair return "'{A}','{B}',", and under JET return "{guid {A}},{guid {B}},". They should also show that Time and Expense lists, and different actions within a type, accumulate independently, that a fresh page instance starts with empty lists, and that the provider check is read on each call and is case-insensitive through UCase.